The tips window in ChaseGame no longer builds after the shared game code was reorganised. The audio helper it calls has a new name. The role it compares against for the oni icon no longer exists under that name. Its plain `System.Action` references are also affected. The window should compile again, play the same sound effects as before, and keep showing the oni icon for chaser-role tips.

Right now the window plays its input and window open/close sounds through `OBLAZAAudio.PlaySfx`. When a tip's role is `GameConstants.Role.Attacker`, it hides `hitoIconObj` and shows `oniIconObj`. `LoadIcon` takes a `System.Action` callback. All three break against the reworked shared code. The audio facade is now called `UJKAudio`. The role enum now names the oni side `Chaser`, and sibling UI code already maps that role to the Oni sprite. Inside `namespace ChaseGame`, a bare `System` probably resolves to something other than the BCL namespace, which is why other files are moving to `global::System`.

I'll make the minimal renames. The sound keys stay as they are: `SFX_SYS_INPUT6`, `SFX_SYS_WINDOW1` and `SFX_SYS_WINDOW2`. I'll qualify the `LoadIcon` parameter as `global::System.Action`, matching the emote window. The body's unqualified `new Action(...)` relies on a using directive rather than the `System.` prefix, so it probably needs no change, but I'll confirm it still resolves. Mapping `Chaser` to the oni icon keeps the current visual behaviour. The hito branch and the fallback are untouched.

Any test should check two things. A chaser tip must show the oni icon and hide the hito icon. Pressing next or previous and toggling the window must request the same SFX keys as before.